Converting a print job file to PDF breaks in two ways. Umlauts and other special characters come out garbled whenever the machine's default code page isn't Windows-1252, although job files are always written in that code page. And if the document can't be created, the converter crashes instead of returning a failed result. Output should be correct on any system.

Right now the source file is opened with Encoding.Default, the system ANSI code page. Job files are always written in code page 1252, so any machine with a different default decodes bytes like Ä or ß into the wrong characters, and those go straight into the PDF text. The fix is to name code page 1252 explicitly rather than relying on the system. I'm pulling in the Medienportal.Global namespace along with this; I still need to check what the converter uses from it.

The second problem is in step 3. SetMetricsToCm runs on m_document before the null check, so a failed CreateDocument throws a NullReferenceException instead of leaving Result false. I'll move that call inside the guarded block. The cleanup after it, closing m_lpPrtFile and clearing both fields, stays as it is. A test should write a job file in 1252 containing text like "Größenweg Ä" and read the page content back as 1252 to confirm the characters survive.